In the one-finger tutorial, a touch can register as landing on the grab area when the finger is actually elsewhere. Lifting the finger while the first step is still showing also ends the tutorial early. Touches should only count when they are under the finger, and a lift should only end things during the second step.

Right now OneFingerTutorial casts `Physics2D.Raycast(vector, vector)`. That uses the touch's own world position as the ray direction. The ray therefore starts under the finger but runs off in a direction that depends on where the touch is. It can hit a "Touch"-tagged collider that the finger isn't on. What I want is a point test, so I'll pass `Vector2.zero` as the direction. The same pattern probably sits in the other touch handlers, such as PauseTutorial, TwoFingerTutorial and the touch controls, and they should get the same fix.

The second problem is the `TouchPhase.Ended` branch. It disables the script and plays tutor2's FadeAndHide on any lift over a "Touch"-tagged collider, even while tutor1 is the current tutorial. I'll add a check that `currentTutorial == tutor2`, so a tap and release on the first step leaves the script running. A test should begin and end a touch on the grab area during step one. It should then assert the component is still enabled, and that the next Began still shows Tutor1.